The 96-well plate dimensions, 8 rows by 12 columns, are written as bare numbers in many places: well sorting in the converter, layout generation, ANOVA grouping, and filling in missing wells. Plate geometry should have one named source of truth. Then the code reads clearly, and the places cannot drift apart.

In Converter, SortByColumn turns a zero-based row-major well id into a column-major key using wellId % 12 times 8 plus wellId / 12. The sorting loop builds that id from (Row - 1) * 12 + Column - 1. The same 8 and 12 also show up in the plate layout extension, the row and column ANOVA setup in Statistics, the view model that finds wells with no sample, and the QC view converter. Nothing ties these copies together. A reader has to work out that 12 means columns and 8 means rows, and a slip in any one copy would silently corrupt the ordering.

I will take the dimensions from the WellIndex type as WellIndex.Columns and WellIndex.Rows, since that type already models a plate position. I will replace every literal rather than add per-file constants. The arithmetic stays exactly the same. A test should pin down that id 14 still maps to 17 and that the (8,12) corner maps to the last key.